The BRALARA object browser shows wrong data in several places. When a model is picked from search results, its data sheet often belongs to a different row of the workbook. The property labels can also be attached to the wrong values. If reading the sheet fails partway, the shared connection stays open, and later lookups fail until restart. The logo image is built from a resource stream that is already closed when the image is used, which can break drawing it. Search results should open the right row with correctly labelled values, failures should not block later calls, and the logo should stay valid.

The data sheet method opens `_connection` and reads the column names from `GetOleDbSchemaTable(OleDbSchemaGuid.Columns, ...)`. It assumes the schema rows come in the same order as the reader's fields, and the comment says so. They do not: the schema lists columns by name, so `columnNames[i]` and `values[i]` can refer to different columns and labels end up on the wrong values. Each schema row carries `ORDINAL_POSITION`, counted from 1. Placing each name at that position minus one gives an array that matches the reader's order. That needs only one line to change, and it avoids looking columns up by name. The Excel browser reads names the same way and needs the same fix.

The search method has a worse mismatch. `Line` counts only the rows the `LIKE` query returns, yet each `BralaraModel` is built with that count. The data sheet method then skips that many rows of the whole sheet, so a match on row 7 that is the first hit opens row 0. The comment already admits that `Line` can differ from the row indexes. Jet over a worksheet probably gives no row id to select alongside the filter. I therefore read the whole sheet once with a plain `SELECT *`, turn each row into a tab-joined string, and look up each matching row's position with `IndexOf`. I keep the SQL `LIKE` filter rather than filtering in memory, so which rows match stays the same; the extra read only supplies positions. The full-sheet reader sits in a `using` block and closes before the filtered reader opens, so two readers are never open on the connection at once. Its cost is one more pass over the sheet per search, which should be acceptable for these workbooks.

There are edge cases. Two identical rows both map to the first one's index. That is harmless, because the data sheet built from either row is the same. A tab inside a cell could in theory make two different rows join to the same string, which is unlikely. If `IndexOf` ever returned -1, the loop that skips rows would skip nothing, and the sheet would show the first row instead of failing loudly. The values come from the same connection and sheet, so this should not happen. `Aggregate` still throws when the sheet has no columns; that is unchanged.

Both methods call `_connection.Open()` and close it only on the success path. Any exception from the schema query, the reader or `FileModelData` leaves the connection open, and the next `Open()` fails. I wrap the body of each method in try/finally and close the connection in the finally block, still inside the `lock (_syncRoot)`. A reader left open after a failure is released when its connection closes. The DRAMETRO and Excel browsers share the pattern and are getting the same treatment.

`CreateLogo` returns `Image.FromStream(stream)` from inside a `using` block on the resource stream. GDI+ expects that stream to stay open for as long as the image lives, so drawing the logo later can fail. Copying into a new `Bitmap` and disposing the image read from the stream gives an image that stands on its own. The OLI logo and `BitmapButton`'s stream constructor have the same problem and get the same copy.

Tests should cover these cases. Use a workbook whose column order is not alphabetical, and check that each label in the data sheet sits next to its own value. Search for a value found only in a later row, and check that the resulting model opens that row and not row 0. Force a failure, for example with a missing sheet name, and check that a following call can still open the connection. Finally, draw the logo after `CreateLogo` returns.